The section of the export routine that writes each NURBS surface record is indented differently from the statements just above it. The header fields, control points, knots and extra cutting surfaces sit one level shallower than the lines that handle the spherical case, which makes the method hard to scan and review. Please re-indent this whole block so it lines up with its neighbours. The written file must stay exactly the same, byte for byte, so nothing that reads these exports is affected.

Right now, for each surface, the method writes a fixed sequence to `fw`. First come `id`, `p`, `q`, `m`, `n`, then the rotation axis and centroid shifted by `GeomGraph.GlobalOffset`, and then the unshifted dip and strike vectors. After that it writes `randomGeneration: no` and `numControlPoints: 0`, followed by the knots and weights flags. Then one `xcn` line goes out per control point, followed by `knot_u` and `knot_v` lines and, if `csurfs` is non-empty, an `extra_cutting_surfaces:` section with one facet line per index below `numfacets`. The record ends with a blank line. All of this sits at a shallower indent than the `firstTimeSpherical = false;` line just before it.

The only need is readability. The two-space mismatch makes the nesting look wrong at a glance, and this is a long, dense block of string building. So the job is to shift the entire block two spaces deeper, including the nested control-point loop, the knot loops, the cutting-surface `foreach` and its inner facet loop, and the final `fw.WriteLine("")`. I leave the existing comments as they are and move them with their code.

I could also restructure while I'm in here. One option is to pull the record writer into its own helper. Another is to fold the repeated `+ this.project.GeomGraph.GlobalOffset` into a local. I'm deliberately not doing either. Any real edit would mix behaviour risk into what should be a whitespace-only change, and it would make review harder. Keeping it to indentation means the compiled output is unchanged, and a whitespace-insensitive comparison of the method shows no difference at all.

There is one thing I need to keep straight. Braces decide C# structure, not indentation, and the closing brace of the spherical `if` stays where it is. After the re-indent, the record writes sit at the same depth as the statements inside that `if`, but they still run for every surface, not only the first spherical one. I should double-check that this alignment doesn't mislead a reader into thinking the block is conditional. If it does, the surrounding braces probably deserve a separate look. I also need to check the blank line before the `csurfs` check, which carries trailing whitespace, and make sure no stray tab or mismatched brace slips in. The `ii` loop variable is reused in both the control-point loop and the facet loop. That compiles today because the scopes don't overlap, and re-indenting doesn't change those scopes.

No other file needs to change. The output format, field names, separators and the trailing `", "` on facet lines all stay identical, so any reader of these exports is unaffected.

For verification, the useful test is a golden-file comparison. I would export a project containing a NURBS surface that has a full set of weights and non-empty `u_knots` and `v_knots`, plus a second surface with no knots and a weight count that doesn't match the control-point count. At least one surface should carry a cutting surface with several facets. The produced file should match a reference captured beforehand, byte for byte. That pins down the `yes`/`no` flags, the presence or absence of `wcn`, the global-offset shifts on points but not on direction vectors, and the local cutting-surface indices starting at 0.